Several doc comments in the test suite and the editor forms refer to components by bare numbers such as "276's", "096's", "239's" and "140's". Those references mean nothing to a reader. The comments should name the component or describe it plainly, so each summary reads on its own.

In this test file, the class summary for HistoryTests calls the history entry "276's HistoryXMLCreation". The summary on ChangedLineRecordsItsCommentAndInstallationChargeUnderTheirDefaultNames credits the "Comment/Room" name to 096 and the "Installation" name to 276. The editor forms have the same habit: "239's" stands for the editor, and "140" stands for the data access. Their summaries also carry a stray "In no part;" phrase. A bare number tells a reader nothing about where a name comes from, so I replace each one with a component name a reader can follow.

Here, 276 becomes HistoryXMLCreation itself, so the class summary simply drops "276's", and "276's own" becomes "HistoryXMLCreation's own". 096 becomes WeltaRia.Grille. In the editor forms, 239 becomes "the editor's", 140 becomes WeltaRia.Data, and I drop "In no part;". These are comment-only edits, so no behaviour changes and no test needs to change. I still need to search the remaining files for leftover numeric references.